In `getIndustry`, the second random roll has the name `seed2`. Nothing about that name says it picks the settlement's wealth tier. It is easy to confuse with `seed`, the roll that picks the industry. The variable should get a name that states what it is for, so later edits to the wealth thresholds don't touch the wrong roll. Generated results must not change.

`getIndustry` makes two independent rolls, each `UnityEngine.Random.Range(0, 100) + 1`. The first, `seed`, runs the industry chain, starting with the `<= 18` check for "Farming". The second, `seed2`, is used only in the ladder that sets `wealthText`. That ladder runs from "Destitute" at `<= 8` up through "Wealthy" at `<= 99`. The name `seed2` hides that purpose and invites mix-ups between the two rolls. I'm renaming it to `wealthSeed` because that says exactly what the roll decides. I considered merging the two rolls or pulling the wealth tiers into a table. Both would change more code than the naming problem needs and could shift behaviour, so a plain rename is the right scope.

The local is declared inside the method, so nothing outside can depend on its name. Every reference sits in the wealth chain, and all of them have to be renamed together so none is left pointing at a name that no longer exists. The range, the order of the two `Random.Range` calls, and every threshold stay the same, so output distributions don't change. There's no new logic to test. A compile check, plus a quick look that the wealth strings still appear, is enough.